The report column kinds overlap and are named inconsistently: group-by keys, group labels, data values and qualifiers each have their own kind beside similar ones. I want one consistent set of kinds, so that grouping, axes, drill-downs and which columns a grid shows all agree.

Right now IsColumnVisible shows a column if it is Data, UnmentionedData, RoleGroup or IdField, unless it is also UnprojectedData or Qualifier. GroupBy, GROUP_LABEL, Data and Qualifier are leaving ColumnKindEnum. The grouping, axis and drill-down code switches from GroupBy to IdField for key columns and from GROUP_LABEL to MainDescriptionField for label columns. So this check can no longer name Data or Qualifier. I map them to PlottableStat and HiddenField.

The subtle part is IdField. Once it carries the group-by keys, keeping it in the visible set would show raw id columns next to their labels. I drop it here and show MainDescriptionField instead: the label is shown, the key stays out. Exclusions still win over inclusions, so a column tagged both PlottableStat and HiddenField stays hidden. Where columns get tagged with the new kinds still needs a look, to be sure nothing visible is lost. A test should pin a label column visible, an IdField-only column hidden, UnmentionedData and RoleGroup visible, and HiddenField or UnprojectedData hidden even when combined with a visible kind.